The Gerencia window has no automated tests today. It needs tests for its menu panels, the animated menu collapse and expand, logout and exit, editing one's own data, and employee registration. The test helpers must be able to wait for the window's timers, read grid rows as text, and double-click a grid row.

The helper module can already open the Login as the program does, sign in, click controls and capture dialogs. It has nothing for a window that animates through a timer, as Gerencia's menu does through Timer1. After a click, a test has to let the message loop run until the timer stops. So I'm adding a wait that calls Application.DoEvents and sleeps briefly in a loop until a condition holds. It is capped at 10 seconds so a stuck animation fails the assertion instead of hanging the run. Polling with DoEvents beats a fixed sleep because the timer only ticks while messages are pumped.

The employee and client tests will probably need to compare grid contents. I'm adding a helper that flattens each non-new DataGridView row into its formatted cell values joined by "|". The new-row placeholder is left out because it would add a spurious empty line. Opening a record is done by double-clicking, so I'm adding a helper that raises OnCellDoubleClick through the existing Chamar helper, with column 0 and the given row.